The customer document's transactions grid stays empty unless something explicitly tells it which customer to show. When a customer is opened directly, with no currency-selected message, the grid should list that customer's transactions anyway. Likewise, after a new customer is saved and a transaction is added for them, that transaction should appear in the document once the transaction window closes. Users expect the grid to match the customer on screen.

Today the document only fills CustomerTransactions when something calls ShowForCustomer, such as the CustomerCurrencySelected handler or a test doing it by hand. The reload hook on "sender_remarks"/"sender4" just refreshes CustomerTransactions if it exists and shows the balance. So a document opened on an existing customer, or a new customer that was just saved, never gets its transactions bound. My fix is to have the view itself scope the grid to the current entity. I will call ShowForCustomer(Entity.ID) once at construction and again at the start of the reload callback, guarded by Entity being non-null and the view model not being new. An unsaved customer has no real ID to filter on, so the guard skips it.

For tests, the existing test that opens "customerView" should drop its manual ShowForCustomer call and still see the "عليه", "دولار", "names B" row. The create test should stop using the Ledger.Transaction shortcut. Instead it goes through NewTransaction1_, sets in/out/currency, then saves, closes and pumps. It then asserts that the new customer's CustomerTransactions shows "10".